The guild boss raid panel leaks countdown timers. Each refresh of the page, the daily re-request schedule, the boss survival timer, the challenge cooldown and the rob cooldown creates a new timer without getting rid of the one it replaces. Stale timers pile up on the object and keep ticking. One of them also cleans up the wrong timer when it fires. Every countdown should run as exactly one live timer at a time, and replaced timers should go away completely.

Each countdown stores its handle in a field: `interval`, `nextRequestInterval`, `survivalInterval`, `challengeInterval` and `robInterval`. Each is then reassigned from `RealTimeInterval.Create(base.gameObject, ...)` whenever the view refreshes. For the first three, nothing happens to the previous timer. For the challenge and rob cooldowns, the old timer is only `Stop()`ped, so its component probably stays attached to the game object. There is also a real bug in the daily re-request timer. Its completion callback calls `Destroy(interval)`, which kills the unrelated point-message countdown, while `nextRequestInterval` itself stays alive and keeps repeating every 24 hours, multiplying with each refresh.

I'll use one pattern everywhere. If the field already holds a timer, I `Destroy` it, then create the replacement. Calling `Stop()` would leave dead components around. Checking `if (field)` uses Unity's null check, so an already-destroyed timer is handled. The re-request callback should destroy `nextRequestInterval` instead of `interval`. The repeat timer's callbacks probably capture the field and not a local, so by the time the callback runs the field might already point to a newer timer. That still needs a look at how `Create` and its closures are wired.

A test should refresh the panel several times and check that each kind of timer exists only once on the game object. It should also check that the re-request callback no longer ends the point-message countdown.